The main form does not build. Two parts of the MainForm partial class each define a handler named InputOption2_ValueChanged: one for the 8X4Y I/O layout and one for the STF layout. The form also uses a flag, meaning "values are being written by code", that is never declared. The application needs to compile again. A change of input 2 should keep updating the input-status label and the sync colour for the 8X4Y panel, and it should still drive the STF layout. Nothing either layout does today should be lost.

The 8X4Y handler in this file returns at once when IOSettings8X4Y.InputOption2 is null. Otherwise, when the 8X4Y panel is visible, it rewrites item 1 of uc_InputStatus, which is input 2. In analog torque mode on a model with at least one analog input, it shows Dir for the two direction choices and GeneralPurpose for anything else. In velocity mode it shows Dir. In position mode it follows the digital signal type (Dir, CCWPulse or BQuad) or shows GeneralPurpose for analog position. Every other case shows GeneralPurpose. After that it returns if CurrentValueSyncFlag is set. If not, it colours IInputOption2BackColor. In analog torque mode it maps the selection to 3, 4 or 2 and compares that against CONTROL_MODE. In every other mode it passes 1 and 1.

The problem is structural. The other MainForm partial file also declares InputOption2_ValueChanged, for the STF layout. A C# partial class cannot hold two members with the same signature, so the form fails to compile. CurrentValueSyncFlag is also used here without a declaration anywhere, which is a second error. Renaming one handler would not be enough. The event wiring presumably points at the one name, so both layouts have to be served from a single method. I am folding the 8X4Y body into the existing handler in the other file and deleting it here.

Folding it in changes one detail that matters. Here the null check is an early return. In a shared handler, returning early would also skip the STF work whenever the 8X4Y selection is null, and that will be the usual state when the STF layout is the one in use. So the 8X4Y part has to sit inside a block guarded by InputOption2 != null. The same applies to the sync-flag check: inside the merged method it must only skip the 8X4Y recolouring, not leave the whole handler. I still need to confirm that the merged body is laid out that way and that the STF part runs after it regardless.

CurrentValueSyncFlag gets declared in this file as a private bool, with a comment saying what it means. That keeps the existing checks compiling without changing their meaning. It defaults to false, so recolouring runs unless something sets it. I still need to check whether any code that fills the form by code sets it. The other partial files gain aliases such as UpdateControl, InitializingStatus and IOControlManager, which wrap fields whose names are unclear (WuGq2UbMPE, leWq45YGb8). These are probably there so other handlers compile against readable names. Whether CurrentValueSyncFlag should also map onto WuGq2UbMPE is an open question I should settle rather than leave as two separate flags.

With the handler gone from this file, the using directives for Common.ModelConst and Common.Resources are no longer needed by anything left here, so they go. One of the other files drops its own stale usings as part of the same cleanup. The remaining handlers in this file, starting with input 3 and running through input 8, stay as they are.

A test should pin down several behaviours. Each work mode and control-type combination should produce the same item-1 label as before. A null 8X4Y selection should neither throw nor block the STF path. When the panel is hidden, labels should be left untouched while colouring still runs. In analog torque mode, the 3/4/2 mapping should be checked against CONTROL_MODE. Every other mode should end in the equal 1-and-1 colouring. Setting the sync flag should suppress only the 8X4Y recolouring.